When I edit a DNS provider connection and leave its secret field blank, the stored secret gets replaced with an empty one and the connection stops working. This affects the Cloudflare API token, the Route53 secret access key and the Azure client secret. A blank secret on the edit form should mean "keep the current secret", the same as leaving the field out.

Right now the update handler keeps a stored secret only when the request field is null. The edit form probably sends the secret fields as empty strings rather than omitting them. An empty string passes the null check, so enc.Protect runs on "" and overwrites CloudflareApiToken, Route53SecretAccessKey or AzureClientSecret with an encrypted empty value. The comment already promises "blank means keep current", but the code only honours it for null. I'll switch each of the three checks to string.IsNullOrWhiteSpace, so null, empty and whitespace-only all keep the existing secret. A whitespace-only secret is never a real credential, so treating it as blank costs nothing. The non-secret fields are still assigned directly as before. UpdatedAt is still set whether or not any secret changed.

The side effect is that an edit can no longer clear a secret. That fits these providers, since a connection needs its secret to work. A test should create a connection and confirm that its test endpoint succeeds. It should then PUT the same fields with a blank secret and check that the test still succeeds for each provider type.